The shopping cart bar binds its item-count label, its currency-formatted total label and its "Atualizando carrinho..." overlay inline inside collection initializers. It relies on a SetBinding call that hands the view back, and that convention is being dropped across the views in favour of one shared way to configure a view inline. This file has to follow so it keeps building. The cart bar should still show the count, the formatted total and the overlay gated by ShowMessageBlock exactly as it does now.

Right now the cart view builds its grid and stack children inline. For the count label, the total label (using ValueFormatAsCurrencyConverter with parameter "C") and the message StackLayout, it chains `.SetBinding(property, Binding.Create<ShoppingCartViewModel>(...))` straight off the constructor and expects the view back, so the result can sit in a Children initializer or in a grid tuple with its column and row. The stock Xamarin.Forms SetBinding returns void, so this chain probably depends on a fluent SetBinding helper in the project that is being retired. Sibling views are moving the same way: the chat bubble swaps its `.Apply(...)` for `.Assign(...)`, and the refund page wraps its chained SetBinding calls the same way.

I will keep the exact binding expressions and wrap each one in the shared inline-configure helper, calling the normal instance SetBinding inside the lambda. The helper returns the same instance, so the initializer shapes and the grid positions (0,0), (2,0) and the row for the message block stay as they are. The other option is to pull each view into a local variable, which one workflow page does. That would break up the nested initializer here for no gain. Assign lives in FenroRio.Helpers, since the chat file adds that using, so I still need to check that this file imports that namespace.

No behaviour should change. A check should confirm that TotalItems, the currency-formatted TotalPrice and the ShowMessageBlock-driven IsVisible still update when the view model changes, and that the project compiles with no remaining calls to the old chained SetBinding.